In the lobby's friend list, every friend row shows as online whenever this player is connected to the game server, whether or not the friend is actually connected. The inviter is offered an INVITE button for friends who cannot receive it. Each row should instead reflect whether that particular friend is online, as reported by the game server. An accepted friend who is not connected should show OFFLINE with the button disabled. The row should switch to INVITE once the friend connects, without the player reopening the list.

Right now `ShowFriends` rebuilds a row for each non-rejected friend from PlayFabManager's last list. It marks every row with `row.SetOnline(PhotonNetwork.connected)`, so a friend's online state is really this player's own connection state. Once we're connected, every accepted friend looks invitable. That is why the polling test expects INVITE even though the friend never connected.

Photon can already tell us per-user presence. `PhotonNetwork.FindFriends` takes an array of user IDs and fills `PhotonNetwork.Friends` with entries carrying `UserId` and `IsOnline`. I'll read presence from that list in a small helper that checks for a matching online entry and treats a null list as offline. `ShowFriends` will use it when it builds the rows.

The list is only answered asynchronously, so after building the rows I'll ask again using each row's `PhotonID`. FindFriends only works from the master server, not inside a room, so I'll guard the call with connected and not in a room. In a room the rows keep whatever the last answer said. The answer surfaces through `PhotonMultiplayerAPI.onUpdatedFriendsList`, so I'll subscribe in `Start` and re-apply each row's online state in the handler. I'll unsubscribe in `OnDestroy`, checking the singleton still exists, because it may be torn down first during scene unload.

Tests should pin two things. A freshly accepted friend who isn't connected shows OFFLINE and can't be invited. After the friend's peer connects and the list is polled again, the same row shows INVITE. The refusal test needs both friends connected before their requests are accepted, so the rival and the second peer get added earlier.